The trigger's rigid root animation does not work. When root animation clips include "Take 001", the root animation player starts with a clip that has not been set yet, instead of the root clip that was just loaded. The player should start on that loaded root clip.

Inside the block that checks for root animation clips, the code stores data.RootAnimationClips["Take 001"] in rigidRootClip and creates a RootAnimationPlayer. It then calls StartClip with rigidClip, a different field. rigidClip is only assigned in the block that follows, the one for ModelAnimationClips. So at this point the root player is given null, and a comment even says so. It is a typo-level mix-up between two similarly named fields. The player expects the root clip, so passing rigidRootClip is the right fix. Reordering the blocks would also avoid the null, but it would then feed a model clip to a root player.

The frame range 100 to 101, the flags, the speed 1f, TimeSpan.Zero and the PauseClip call all stay the same. A test should pin down that after loading data with a "Take 001" root clip, the root player's current clip is that root clip and not null. It should also check that this holds whether or not model clips are present.